When a correction (revised) return is generated from the correction summary, the program asks whether to choose the CSI file and then uses whatever file the user picks. If the user picks something that is not a CSI file, for example a text file that only carries the deductor's TAN in its name, the program should say "Wrong file selected" and stop, without creating the revised return's folder for that quarter. A bad CSI file must never end up in a generated correction.

Today the correction summary's OK handler first shows the acknowledgement numbers, then asks whether to choose a CSI file, then opens a file picker. I still need to look at what it does with the chosen path. My guess is that it accepts any path and goes on to generation, which writes under the drive's Return\Revised\<year>\<quarter> tree in a folder whose name ends with the TAN. The likely gap is that nothing checks the file is really a CSI file before generation. Job 57 reaches this point in demo mode. The regular return's path stops earlier, so this scenario only exists for corrections.

The check should depend on the file itself and not on its name. My test file is named PNEC57571A.txt, so a check that only matches the TAN in the name would let it through. Testing the extension, or better the content, rejects it. The rejection has to come before any output folder is created, not as a cleanup after a failed run. Otherwise a half-written revised folder is left behind.

The test opens a correction for PNEC57571A, fixes the deductor e-mail, toggles RadToggleButton6 and presses btnOK on FrmCurrectionSummary. It answers Yes to the CSI question and supplies the .txt path. It then pins down two things: exactly three dialogs appear (acknowledgement numbers, the CSI question, "Wrong file selected"), and no folder matching *PNEC57571A exists under Return\Revised\2026\Q1. Generation looks for java.exe relative to the working directory, so I switch to the base directory for the click and restore it afterwards. That keeps the run from failing for an unrelated reason.